The discount items report ignores the cash-up selection. When someone runs it for a single cash-up, it still lists discounted receipts from every cash-up that matches the other filters, such as the end of day, clock-in and date range. The numbers then cannot be reconciled against the cash-up being closed, and they disagree with the other reports, which already narrow down to the chosen cash-up. Running the report for a cash-up should return only the receipts that belong to that cash-up. Paging and the row count should agree with that narrower set.

GenerateDataPage is handed a Cashups argument along with the end of day, clock-in and date range, but it never passes it on. It calls ListData with only eod, clockin, fromDate, toDate, pageindex and pagesize. ListData builds a detached id query through PrepareCriteria, which joins the clock-in alias and adds a Where for eod, clockin, fromDay and toDay. Nothing in that chain knows about the cash-up, so a report scoped to one cash-up quietly widens to everything else that matches. The count method next to it builds its query through the same PrepareCriteria, so the total it reports is just as wide.

The natural fix is to carry the cash-up through the same path the other filters take. PrepareCriteria gains a Cashups parameter and adds a Where on r.cashup == cashup when it is not null, the same way the clockin filter works. ListData takes the parameter and forwards it, and so does the RowCount call in the count method, which probably already receives cashup from its caller and only needs to forward it. Filtering after loading is the wrong choice here. ListData pages ids in a subquery before it fetches ritems, so that Skip/Take count receipts rather than joined rows. A filter added after paging would leave pages short or empty and would no longer match the count. Putting the condition inside PrepareCriteria keeps the paged ids, the full load and the RowCount on one definition of the set.

A null cash-up must keep today's behaviour, which the null check gives. Combining the cash-up with eod or date filters simply ANDs them, which is what callers expect. The comment about ListData returning null on failure and GenerateDataPage returning -1 is unaffected. I should confirm that the Receipts mapping exposes cashup as a reference that the query can compare directly, the way it does with clockin. Any other callers of PrepareCriteria or ListData also need the new argument.

For the test, the shared fixture with two cash-ups from five days ago is the right place. Each receipt gets discount_brutto and total_discount_brutto equal to its tip, 1.00 and 2.00. Then running the Discount_Items report for the first cash-up should yield exactly one row in discountchecksDS, with a receipt_discount_brutto of 1. A single row with the value 1 shows that the second cash-up's receipt was excluded, and not just that some row came back.